In the GameHost setup for the "Stage:sewer0_layout0_ThemeBasic" stage, the fight area has no interactive scene objects: there is no breakable barrel and no mud patch sitting on grid cells. Combat in this stage should be able to use a barrel that can be targeted and broken, and a mud tile, each placed over a specific cell so the combat grid claims it when it is laid under the stage.

Today the host's stage branches only register prefabs and plain objects, such as the SoulConjurer hit effect with its SpriteRenderer, Animator and AbilityArtPrefabBase. Nothing in this file sets up the sewer stage. For the grid to pick up an obstacle or ground effect, the object probably has to carry a collider and its script, and sit where a cell centre lies. So I am adding a branch for "Stage:sewer0_layout0_ThemeBasic" that places the Barrel under Obstacles at row 0, column 10 as a CombatGridObstacle with IsTargettable set to true and Health 100, and the Mud under GroundEffects at row 4, column 9 as a MudTile.

I don't want to hard-code world positions. Instead a small helper takes the path, the row, the column and the script type. It finds the DungeonTile on the ".../Scene" ancestor by cutting the path at "/Scene/", adds BoxCollider2D, Animator and the script, and sets the local position from the tile's CellGridX and CellGridY. Each column moves x by WIDTH_OF_CELL, odd rows shift half a cell, and each row lowers y by two-thirds of a cell width. That layout should match how the host's grid is laid out, which I still need to check against CellGrid. A test should confirm the barrel and mud end up claiming cells (0,10) and (4,9), and that the barrel can be targeted and destroyed.